When uninstalling the OutlookDrop custom entity, the code requests the batch-modification database lock but does not wait for it to be granted. It then looks up and removes the entity anyway. Uninstall should only touch the entity after the lock is actually held, the same way database setup already waits, so the removal does not race the lock.

UninstallEntity subscribes CreateNotesDatabaseCustomEntities to DatabaseLocked and calls LockDatabase with BatchModification. It then goes straight on to GetDescriptor for ENTITY_OutlookDrop and the removal. The lock is granted asynchronously through that event, and the handler sets lockAcquired to release the wait in RunDatabaseSetup. Uninstall never checks that flag, so it can modify the schema before the lock exists. I plan to copy the pattern RunDatabaseSetup already uses: after LockDatabase, spin on !lockAcquired and call Application.DoEvents so the event can be delivered on the UI thread. I'll also update the handler's comment and the method summary to say uninstall waits too.

One edge case is that lockAcquired must be false before the wait starts. If it is still true from an earlier setup or uninstall run, the loop falls straight through. I need to check where the flag is reset, probably near the start of UninstallEntity or in the unlock path. A second risk is that the loop has no timeout, so a lock that is never granted hangs uninstall just as it would hang setup. A test should confirm that GetDescriptor runs only after the DatabaseLocked event has fired.